The code that reads the local player's id repeats a cast, written either as ((Player) LocalPlayer.GetInstance()) or as LocalPlayer.GetInstance() as Player. A few numeric casts are also redundant. This clutter makes the code harder to read. It should be removed everywhere without changing any behaviour: the same ids and the same averages.

Across many files, the local player's id is read by casting LocalPlayer.GetInstance() to Player before calling GetId(). The same happens in this chapter-grade evaluation under the Single filter. I expect the cast is redundant because the type GetInstance() returns probably already exposes GetId(), but I still need to confirm that in the declaration. The "as Player" form would yield null on a type mismatch, where a hard cast would throw. Calling GetInstance().GetId() directly behaves like a successful cast, and a null instance fails the same way as before. I am not adding a wrapper for the local id, because a plain call is already short. I also strip other leftover casts I meet, such as the sbyte cast on client_data.

The Average filter divides this.total by ((double) this.count). Dropping that cast keeps floating-point division only if total is a floating-point type. I need to verify that before removing it, because if total is integral the average would silently truncate. A test should pin the documented example: id 1 records 300 and then 200, id 2 records 100, and the result is 600/2 = 300. It should also check an odd case such as 1/2 giving 0.5. Under Single, the test should confirm the local player's value comes back, and 0.0 when that player has recorded nothing.